Both backup methods build copy commands that don't work. The local backup joins the source and destination paths into one argument. The network backup uses plain copy with switches copy doesn't accept, and its shell may never close. Backups should copy the whole folder tree to the destination.

DataBackup builds its command as "xcopy " + From + To. There is no space between the two paths, so xcopy gets one merged path and no destination. DataBackup_net has the same gluing problem. It also calls copy with /e, /h, /k and /r, which are xcopy switches that copy does not understand, so the tree copy fails. It also lacks the trailing "&exit" that the local variant has. Because runcmd probably runs the string in a cmd process and waits on it, a shell left open can stall the backup.

The fix is to put a single space between From and To in both methods, switch the network command to xcopy, and end it with "&exit" like the local one. The net use step and the switch lists stay as they are. Paths containing spaces are still passed unquoted, and callers probably need a look for that. A test should build each command string and check three things: the two paths arrive as separate arguments, the network branch calls xcopy, and both commands end with the exit.